Configuring a virtual directory on IIS 7 goes wrong. Any setting the IIS 7 branch does not recognise, such as access flags, falls through and switches on anonymous authentication with an empty user. Access flags and parent paths are never applied there. A version passed to the constructor is discarded when connecting, so a remote IIS 7 server cannot be targeted. The ASP.NET registration step is given a path that aspnet_regiis does not expect. I want each setting applied correctly on both IIS 6 and IIS 7, including parent paths, session state and anonymous password synchronisation.

Today every virtual-directory setting is a member of enmVDirPropertyNames, and its name is stored as text. On IIS 6 that text is the metabase property name, written straight into oWebSite.Properties. On IIS 7 it is compared in an if/else chain. That chain handles anonymous enabled, NTLM, anonymous user name and password. Its last branch is "anything that is not AuthAppPool". That branch turns anonymous authentication on and blanks the user name. So AccessFlags, AccessWrite, AuthFlags and the rest all silently force anonymous-as-pool-identity, and none of them is applied as what it means.

The enum names are tied to metabase spelling (AccessFlags, AuthAnonymous, AnonymousUserPass), which reads badly next to the IIS 7 meaning. I want clearer names: AuthenticationAccess, AuthenticationAnonymous and AnonymousUserPassword. I also want new members for ASP parent paths, session state and anonymous password sync. Renaming breaks the IIS 6 assumption that enum name equals metabase name, so I'll add a small private mapper, GetMetabasePropertyName. It uses Enum.Parse on the stored name and returns the old metabase spelling for the renamed members. AnonymousPasswordSyncronized maps to AnonymousPasswordSync. Every other member passes through unchanged, so AspEnableParentPaths and AspEnableSessionState are written under those names. I prefer a mapping over keeping the old enum names, because the IIS 7 side should read in its own terms. Enum.Parse is case-sensitive and throws on an unknown name. That is acceptable, since sPropName is only ever set from the enum. The IIS 6 loop still skips AuthAppPool before mapping.

On IIS 7 I'll give the catch-all branch a real condition, so it fires only for AnonymousPasswordSyncronized. It keeps its current effect: enabled true and userName empty, so IIS 7 runs anonymous requests as the pool identity. AspEnableParentPaths sets enableParentPaths in the system.webServer/asp section for siteName plus the virtual directory. AuthenticationAccess sets accessPolicy in system.webServer/handlers, converted with Convert.ToInt32. The metabase access-flag bits (for example 513 for read and script) are what accessPolicy holds. A non-numeric value will throw there. Settings with no IIS 7 branch, such as AspEnableSessionState, AccessWrite or AuthFlags, probably become no-ops instead of forcing anonymous. The rest of that chain still needs a look to confirm nothing else catches them.

The aspnet_regiis call currently builds its -s argument from const_IIsPath_VDir formatted with the server name. That is probably an ADSI-style path, not the plain metabase path the tool takes. I'll build W3SVC/<site id>/ROOT/<vdir> directly. The quote stripping and the 180000 ms wait stay as they are.

In connect(), _curIIsVersion is unconditionally reset to iisVer_6 before the Localhost registry check. The existing comment admits this overwrites a version passed to the constructor, which defeats the three-argument constructor for remote IIS 7 servers. I'll drop that reset and the comment's admission. I need to check that the field still defaults to version 6 somewhere when no version is given. Otherwise remote servers built with the short constructor could end up with an unset version.

Callers that use the old enum names (AccessFlags, AuthAnonymous, AnonymousUserPass) elsewhere in the project have to be updated. Tests should pin down several things. GetMetabasePropertyName returns AccessFlags, AuthAnonymous, AnonymousUserPass and AnonymousPasswordSync for the renamed members, and the name itself otherwise. On IIS 7, an access item sets accessPolicy to the integer and does not touch anonymous authentication. Parent paths land in the asp section. Only the sync item blanks the anonymous user. The aspnet_regiis path reads W3SVC/<id>/ROOT/<vdir>. A version given to the constructor survives connect() for a non-Localhost server.